When an aerial diver such as AkhbarEnemy starts its dive less than one unit above or below Joe, its tilt angle comes out as NaN. A zero gap gives the same result. The diver should still tilt into its dive from those heights rather than breaking its rotation.

In AkhbarEnemy the dive angle is computed as Mathf.Acos of c over cateto. Here c is the magnitude of a normalized center vector, so it is 1 unless the enemy sits exactly on Joe. cateto is the absolute vertical gap. Whenever the gap is below 1 the ratio goes above 1, and at a gap of 0 it is infinity. Acos returns NaN for either, and that NaN then runs through Rad2Deg and the 40-degree offset into the rotation. Pterodactylosaurus repeats the same computation, so it gets the same fix.

I could special-case small gaps or rewrite the geometry. Clamping the ratio with Mathf.Clamp01 before Acos is the smallest change and keeps behaviour the same for gaps of 1 or more. Below 1 the angle becomes 0, so the final value is -40, and a test should pin that. I'd spawn a diver 0.5 above Joe, wait until it stops being kinematic, and assert its z rotation is 320.